Icon file names for the web interface are written out as string literals in many places. Examples are "nw_b_books.gif" for newsgroup categories, "pause_small.gif" for queue rows and "comment.gif" for the info link. Because the same names are repeated across views, renaming or swapping an image means finding every copy by hand. A typo only shows up later as a broken image in the browser. The icon names should each be defined in one place and referenced from there, so the views stay consistent and image changes touch one spot. The icons users see should not change.

Right now `GetIconForCategory` compares the incoming `PresetGroupCategory` against each known static instance with `object.ReferenceEquals`. It returns a hard-coded gif name for each match and null when nothing matches. The binary categories map to "nw_b_…" files and the text categories to "nw_t_…" files. Some of the names are irregular: "nw_t_economy2.gif", "nw_t_computer2.gif", "nw_t_science2.gif" and "nw_t_sports2.gif" carry a version suffix, and BinaryVideos maps to "nw_b_movies.gif". That irregularity is the sort of thing that goes wrong when literals are retyped across files. The task rows, download-state icons and filegroup info link have the same problem with "delete2.gif", "pause_small.gif", "incomplete3.gif", "requested2.gif", "folder.gif", "search_small.gif" and "comment.gif".

A `WebImages` class already exists and exposes `Get(...)`, which the task list uses for `task.GetIcon()`. It is the natural home for these names. I'll add one named member per icon, such as `NewsgroupBBooks`, `NewsgroupTEconomy`, `PauseSmall`, `Delete`, `Info`, `Incomplete`, `Requested`, `Folder` and `SearchSmall`. The callers will reference those members instead of literals. The member names describe meaning rather than file versions, so `NewsgroupTEconomy` can keep pointing at "nw_t_economy2.gif" without the "2" leaking into callers.

I could instead replace the chain of `ReferenceEquals` checks with a dictionary keyed on category. That is a different refactor and would need a look at how `PresetGroupCategory` equality behaves. I'll keep the control flow exactly as it is, including the null fallback and the order of checks, and change only the returned values. The download-state method should keep the pause check first, since its comment says a paused flag takes precedence, and it should still return null for unlisted states.

The main risk is a member resolving to a different file than the literal it replaces. In particular the suffixed names must be preserved exactly: economy2, computer2, science2, sports2, delete2, incomplete3 and requested2. The members should be compile-time constants or static readonly strings holding the bare file name. That keeps the values handed to `WebUtil.Image` and `AddColumnImage` in the same form as before, whether or not those helpers prepend a path. Other views probably still hold literals, so I'll search the project for remaining ".gif" strings and convert them in the same pass.

A test should iterate over every `PresetGroupCategory` handled in `GetIconForCategory` and assert the exact file name returned, including the suffixed ones and BinaryVideos giving "nw_b_movies.gif". It should also assert that an unlisted category yields null. For the download state, it should cover pause overriding any state and each state group mapping to its icon. A cheap extra check is that every `WebImages` member names a file that exists in the images directory.